When thumbnail migration stops early because the storage quota is reached, it currently fails. Thumbnails already uploaded in the current chunk are never written to the tree. A quota stop should end the migration quietly and keep what finished, while a real cancellation by the caller should still throw.

Today the loop over thumbnailChunks calls cancellationToken.ThrowIfCancellationRequested before each chunk and awaits Parallel.ForEachAsync directly. As I read it, cancellationToken is probably a token that fires both when migrationCancellationToken is cancelled and when the quota runs out. So a quota stop throws OperationCanceledException in one of two places: at the top of the loop, or out of the parallel await. In the second case we skip the code that writes newMetadata to the tree. Previews that uploaded before the stop are then never recorded, and the whole migration looks like it failed.

I want to tell the two causes apart by checking migrationCancellationToken. At the top of the loop, a caller cancellation should throw and a quota stop should just break. I will keep the chunk task and await it inside a try. I catch the OperationCanceledException only when migrationCancellationToken is not cancelled, so the newMetadata write still runs. On the next pass, the top-of-loop check breaks. I am not swallowing every OperationCanceledException, because a caller cancellation must still reach the caller.

A test should hit the quota partway through a chunk and check two things: the finished uploads land in the tree, and nothing throws. A second test should cancel the caller's token and check that the exception still propagates.